The debug level-start input and the lobby method it calls carry numbered names, onEditLevel2 and GameStart2. These say nothing about what they do. Renaming them after their purpose, starting play at a typed level, would make this temporary local-testing path easier to read and maintain. Behaviour should not change.

Today the handler on inputLevel2's onEndEdit is onEditLevel2. It reads the user's gid from DataManager's basic user data as a fallback. If the typed text parses with int.TryParse, it uses that number instead. It then calls Lobby.GameStart2, which just asks DataManager to load that level's data with OnLoadLevelData. The "2" suffixes only say these came after the onEditLevel path. A reader has to open both methods to learn that one starts a game at an arbitrary level. I'll rename the handler to onEditStartLevel and the lobby method to GameStartAtLevel. The parsing and fallback logic stays exactly as it is.

The listener registration in the setup code has to point at the new handler name. Any other callers of GameStart2 probably need updating too, so I'll search the project for it. Since nothing about behaviour changes, a test only needs to confirm that it still works. Valid input should load that level. Non-numeric input should fall back to the current gid.